The game-state component that sits on the main camera, and every button script that reaches into it, uses terse names: the class itself is `cat`, and its members are called things like `c1`, `c2`, `cb`, `tm`, `jp`, `nam`, `fl`, `tc`, `save`, `upd` and `se`. In the cat-selection click handler you can't tell a selected cat from a house slot or a timer without tracing every use. I want the component and the members these scripts touch to have descriptive names, so the pairing and mission logic reads clearly. Gameplay, texts, timings and saved progress must behave exactly as they do now.

The click handler here gets the camera's `cat` component and works through its short fields. It takes the cat number from the button name, which is the index after the first character plus one. If a second pick is pending (`c2>0`) and no first cat is set (`c1<=0`), it stores the click in `c1`, hides that button, shows the "choose another cat" text and returns. Otherwise it looks for a free house in `cb`. If there is none, it shows the "house full" panel. If there is one, it writes either a single cat with a `tm` of 3600, or a packed pair `c1*100+q` with a timer of `3600*(c1+q)`, or 1 at tutorial step `cp==8`. After that it calls `mission()`, `save()`, `upd()` and `se()`, and moves the chosen cats to height 0.4.

None of this is wrong. The problem is readability. `c1` and `c2` mean first and second selection, `cb` holds the crossbreed pairs per house, `tm` holds their timers, `jp` is the language switch and `nam` is the Japanese name table. The three methods save, refresh the timer texts and play the tap sound. I'll give the class and these members descriptive names and leave the logic untouched.

I could keep the old fields and add readable properties that forward to them. That would leave two names for every piece of state, and the short ones would keep spreading. A straight rename across every caller is cleaner. The tap handler, `catfin`, `cattc` and the timer-button script all reach the same component through `GameObject.Find("Main Camera").GetComponent<...>()`, so each of those lookups has to switch to the new type in the same change or nothing compiles. Those files also use members this handler doesn't touch: the found counts, the last found number, the meow sound, the sparkle particle, the prefab and instance arrays, and the two values the unfinished-house branch stores. I'll rename those too. I'm leaving `cp`, `enam`, `add` and `mission()` alone for now to keep the change contained.

There are two traps. This class and `cattc` each have their own local `tm` field, which drives the off-screen animation (`tm=1` here, `tm=50` there). That field is not the collection's timer array and must not be renamed with it. Also, because this is a MonoBehaviour, the class name has to match its script file. The component attached to Main Camera in the scene probably needs checking so the reference survives.

Serialization needs care as well. Public arrays and references such as the prefabs and the particle system are probably assigned in the inspector. Renaming them may drop those assignments unless they are re-linked or carry their former serialized names, so I need to check that. I also need to confirm that renaming `save()` doesn't change the storage keys it writes. Existing players must keep their houses, timers and counts.

Afterwards the project must compile with no references to the old type left. A play-through should pin down the same behaviour as today. Picking cats 3 and 7 should store 307 with a 36000 timer. A single cat should get 3600. Tutorial step 8 should finish in one tick. A full house should show the same message. Both the Japanese and English texts should read as before. Existing saved progress should still load.